The cached driver's licence scan value mappings are built as nested concrete dictionaries, which does not fit code that works with these mappings through the general dictionary interface. The per-field inner mappings should be exposed through that interface, with the same grouping and case-insensitive matching as now.

The getter lazily fills _ValueMappingDictionary from the DLScanning ValueMappings configuration. It skips entries with an empty FromValue, groups them by DLField ignoring case, and turns each group into a Dictionary from FromValue to ToValue that also ignores case. The inner value type the ToDictionary call infers is therefore the concrete Dictionary<string, string>. Once the backing field and the property are declared with IDictionary<string, string> inner values, that inferred type no longer matches, because generic dictionaries are not covariant in their value type.

The smallest fix I see is to cast each inner dictionary to IDictionary<string, string> inside the value selector. The outer ToDictionary then infers the interface-typed value, and the case-insensitive comparer on each inner map stays as it is. Converting the whole result afterwards would mean building it twice. The field and property declarations, and any callers that depend on the concrete type, still need to change to match. A test should check that a lookup by FromValue in different letter case still returns the mapped ToValue through the interface.